The elevated launches of the core, both for running it and for installing the service, leave their process handles open. Every start and every service install keeps an OS handle alive until garbage collection gets to it. Both launch paths should release the handle once the client no longer needs it.

RunElevated hands back a Process, which can be null under shell execute. In the start path the return value is thrown away. The core's lifetime is tied to ours through the parent pid, and after launching we poll for availability, so we never need that handle. I can dispose it right away with a null-conditional Dispose. Disposing a Process object only releases our handle; the elevated core keeps running. In InstallServiceAsync we do keep the process to check its exit code when it is non-null. There a using declaration fits better than an explicit Dispose, because it covers the wait and any exception the check throws.

Null has to stay harmless in both paths. ?.Dispose() handles it in the start path, and a using declaration on a null value is a no-op. A test should pin down that starting still works and the core keeps running after disposal, and that a non-zero install exit code is still reported.